The order form service's CreateMarketOrder still takes the older TradeOrigin type, while the order code around it works with Origin from SolnoTix.Services.Origins. Callers holding an Origin cannot pass it directly. The interface should accept Origin so that one origin type runs end to end.

Today the interface imports SolnoTix.Services.TradeOrigins for one reason: the last parameter of CreateMarketOrder. The other methods (CreateEntryOrder, CreateOcoOrder) take no origin at all. The OrderFormService implementation already imports SolnoTix.Services.Origins, so the mismatch sits at this contract. I could keep a TradeOrigin overload or convert between the two types at the boundary. I reject that because it keeps two parallel origin types alive, and every conversion is a place where they can drift. Instead I change the parameter type to Origin and swap the using.

The implementation has to change with the interface so the signature still matches. Its comment about the default origin for OCO and entry forms should then name an Origin value. Every caller that passes a TradeOrigin value probably needs to pass an Origin instead, and I still need to check each one. I must not assume the old and new values map one to one. A test should pin down that a market order forwards the caller's Origin unchanged into the order it creates.